Boat flags drawn above each yacht are the wrong size whenever a flag offset is set. Each flag is stretched by its own offset, so flags with non-zero offsets look larger or distorted than intended. Flags should render at their configured scaled size, only shifted by the offset.

In BoatFlagItem the flag's rect is built with position screenPnt.x + flagOffset[0] and newPos + flagOffset[1]. That part is right. But the width and height are flagSize times iPadScale plus flagOffset again, so the offset is applied twice: once to move the flag and once to grow it. Unity's Rect takes x, y, width and height, so the offset belongs only in the first two. With a zero offset nothing changes. With a positive offset the flag is stretched, and with a negative one it is shrunk. The offset is also not scaled by iPadScale, so on scaled displays the distortion is uneven.

The fix is to drop the offset from the size terms and keep everything else as it is. I'm leaving the white line and newPos alone, since they are sized independently of the offset. A check worth making: with a non-zero flagOffset, the drawn rect's width and height should equal flagSize[0] and flagSize[1] times iPadScale, and its position should still include the offset.